The members of the single-service enum in clDati are spelled differently from one file to the next. This file uses long English names (HEATING, DHW, COOLING, LIGHTING, TRANSPORT, VENTILATION), while sibling files use solo_H/solo_W and Italian names such as Riscaldamento, ACS, ILLUMINAZIONE and TRASPORTO. The code no longer agrees on a single set of names, which makes it confusing to read and hard to keep building.

Every reference in this unit-of-calculation code should use one consistent naming. That naming should match the service letters already used for log file names and result properties. The calculation results must not change.

This file builds the calculation unit for one service at a time. It picks a log file name from the service letter and the heating, hot-water or cooling centralisation flag. Lighting, transport and ventilation all borrow the heating flag. The file then reads the unit's monthly outPhv and outCG results and skips months outside the heating or cooling season. It only touches thermal plants when the service is not lighting, ventilation or transport, and it collects each plant's results, its solar share and its efficiencies. Each branch keys off `singoloServizio`, compared against members of `TERMOLOG.Archivi.clDati.E_SINGOLO_SERVIZIO` written as long English words.

The trouble is that the same enum is referenced under several spellings across the partial class. One sibling uses solo_H and solo_W. Another uses Riscaldamento, ACS, Raffrescamento and Illuminazione. Another passes ILLUMINAZIONE, VENTILAZIONE and TRASPORTO. Probably the enum definition is being settled on one set of members, and every caller has to follow it or stop compiling.

I'm choosing the single letters H, W, C, L, T and V because the rest of the code already speaks that language. The log files are named H_/W_/C_/L_/T_/V_UnitaDiCalcolo_… and the unit results are outPhv_H_2013, outCG_W_2013 and so on. The plant flags are Serve_H/Serve_W/Serve_C, the plant outputs are outH/outW/outC, and the plant systems are SistemiImpiantistici_H/_W/_C. The enum could instead keep both spellings as aliases with equal values. That would keep the drift alive and leave readers guessing which name is canonical, so I'd rather have one name per service.

This must be a pure rename with no change in behaviour. The month skipping has to stay exactly as it is. Eval becomes true for unheated months only when the service is heating, and for uncooled months only when it is cooling, at all three places where that check appears. The plant section must still be bypassed for L, V and T. The five Select Case blocks over plants must still cover only H, W and C, so a lighting call never reaches them. The solar percentage line must still be suppressed for cooling, and QhW_Solare must still be written only for hot water.

There is one thing I can't settle from this file. If the enum's numeric values are stored in project files or compared as numbers anywhere, the definition must keep the same value for each service. I still need to check that in clDati. A missed reference would simply fail to compile, which at least makes gaps visible.

The other partial files move together with this one. These are the cogeneration and photovoltaic coverage loops, the generator report and the "Qp al netto CG" log naming. The generator report also switches from get_MeseRiscaldato and get_out_Qgn_out to the plain MeseRiscaldato and out_Qgn_out members. I should also search the whole project for any leftover old member names.

For testing, the project must build. Then, for a centralised and an autonomous building, running each of the six services should produce the same log file names and the same monthly numbers as before. The checks should confirm that heating ignores unheated months and cooling ignores uncooled ones. They should also confirm that lighting, transport and ventilation take the heating centralisation flag and never enter the plant section.